The listener methods in HardwareButtonService take a parameter named just `a`, which says nothing about what is passed in. The same kind of cryptic naming appears across the menu scripts. Callers and readers should see self-describing parameter names, with no change in behaviour.

AddListener and RemoveListener each take a single Action named `a`. AddListener lazily creates the runner object on first use. It then adds the delegate only if the list doesn't already contain it, and RemoveListener drops it from the list. The one-letter name is the only problem. In an IDE tooltip or a call site, `a` tells nobody that it is the callback fired on a hardware button press. I'm renaming it to `listener` in both signatures and at each use inside the bodies, and leaving the duplicate check and the runner setup alone.

Callers pass the delegate positionally, so renaming the parameter shouldn't break them. Any caller using a named argument would, though, so a quick search for `a:` near these calls is worthwhile. This is part of a wider cleanup that applies the same treatment to MenuTournament, MenuPause, MenuLogic and MenuEndless. No new test is needed. The existing behaviour to keep pinned is that adding the same listener twice still stores it once.